In the method that prefills the registration email, the recipient variable is named `teo`. The name is unclear and does not say it holds the language-specific mail address. Rename it to something self-explanatory so the method is easier to read and maintain. Mail behaviour must stay exactly as it is.

`SendEmail` picks `addressMailFR` or `addressMailNL` depending on whether `ScenarioDS.Langue` is `TypeLangue.FR`. It stores the result in a local called `teo`. It then builds the subject from `label[6, ln]` and a body listing the visitor's details, escapes both through `MyEscapeURL`, and hands a mailto string to `Application.OpenURL`. The only problem is readability. `teo` is unclear and gives a reader no hint that it is the destination address, which forces them to trace its origin.

I'm renaming the local to `address`. It is a plain name that matches the `addressMail*` fields it is chosen from. The variable is local to this method, so only its declaration and its single use in the mailto concatenation need updating, and nothing elsewhere depends on it. The string passed to `OpenURL` stays byte-for-byte identical. A check that both the FR and NL branches still produce the same mailto URL as before would cover this.